In the level's shop, the "coins + remove ads" bundles show the prices of the plain 1500 and 2500 coin packs rather than their own, so players see a wrong price. Also, once the level's setup finishes and it is marked as started, actual play is never kicked off. The bundles should show their own prices, and play should begin right after setup.

In the GameplayManager setup, the price labels coins1500RAPriceText and coins2500RAPriceText are filled from ZenvirixAndroidInApps.coins1500Price and coins2500Price, the same values as the ordinary coin packs. That is a copy slip: the remove-ads bundles have their own price strings, coins1500RAPrice and coins2500RAPrice, and those belong in the labels. Only the display text changes. The other labels (600, 1500, 2500 and remove ads) stay as they are.

At the end of the setup method the code stops the coinsCollectedAnimator, sets gameStarted to true and sets GlobalVariables.returnedFromGameplay, but it never calls StartGame(). So the flag says the game is running while play itself probably never starts. I will call StartGame() as the last step, after the flags are set, so anything in it that checks gameStarted sees the right state. I still need to check that nothing else already calls StartGame on this path, which would make it run twice. A test should load a level and wait for gameStarted. It should then check that play has really begun, and that the two bundle labels show their own prices, not the coin-pack prices.